The maximum axis count of four is hard-coded as a bare literal in many places: axis loops, the fallback when no device names are found, and the SystemInfo default. Common.D_MAX_AXIS_NUM already caps the INI AxisNum value, so the limit is held in two ways that can drift apart. I want every place that means "the maximum number of axes" to follow that one existing setting. Behaviour should stay the same today.

Right now the position checks loop with `j < p_nEnableAxisNum && j < 4`. The device-name fallback sets `Common.g_SystemInfo.nAxisNum = 4`. Elsewhere in the project the loops that build commands, fill device lists and build detail tables all use a literal 4, as does the `nAxisNum` default. `GetIniLong` for AxisNum already bounds the value by `D_MAX_AXIS_NUM`, while its fallback is still a literal 4. If the constant ever changes, the INI range and everything sized by "4" disagree. That would probably cause index overruns on `arrPosData` or `g_AxisDataList`, or truncated command frames. So I'm replacing those literals with `Common.D_MAX_AXIS_NUM` across every file that uses them, not just this one. I leave unrelated literals alone. I'm also dropping the redundant `(int)` cast on `nPosNum` in the `ChangeToNormalStyle` call while I'm there. This assumes that cast doesn't pick a different overload, which I should confirm.

The constant's value presumably is 4. The INI clamp and the "1～4" comment suggest so, but I'll confirm before relying on "no behaviour change". Several comments still say "four axes" and "bits 0 to 3". Serial frame formats such as "0CM1vv00" are protocol-fixed, so those loops really mean the wire format. They may deserve a separate constant, or at least a note that changing D_MAX_AXIS_NUM changes frame length. A test should pin down a few things with the constant at 4. CheckPos must stop at four axes even when more are enabled. The blank-device fallback must yield 4. The generated command strings must match their current form byte for byte.